The main MDI form does not build. Its startup code and its closing handler refer to the shared module named GLOBAL, but in VB.NET `Global` is a keyword that means the root namespace, not a module. As a result, the startup init calls (branch list, broadband data), the version and disclaimer strings, and the save-on-close of unsaved edits cannot reach the module. The form should load the drive catalogue, cable table and branch list at start, set the text that the About box shows, and save dirty data on close, all against the existing module.

In MainMDIForm_Load, after the form is shown, the code calls DrvData.InitDriveData and CblData.InitCableData. It then calls InitBranchesData and InitBroadBand through the GLOBAL qualifier, clears DataIsDirty, and sets CRLF, sProgDir, VersionString and Disclaimer. MainMDIForm_Closing checks DataIsDirty, calls QSaveFile with Gbl_Filename and -1, and then resets the flag. Each of these goes through "GLOBAL.", and VB.NET reads that case-insensitively as the `Global` root-namespace qualifier. None of these members is a namespace-level item, so the references do not resolve to the module.

The module is declared as Module [GLOBAL], so the fix that follows from the code is to escape the name the same way at each use: [GLOBAL].Member. I could rename the module instead, but that would touch every file that uses it and change a name that other code depends on. I could also drop the qualifier and rely on module members being in scope, as AboutForm already does with VersionString and Disclaimer. In this form, though, the qualifier makes it clear which globals are being written during init and close, so I keep it and only bracket it.

The order has to stay as it is. DataIsDirty must be cleared after the Init calls, so that anything they mark as changed is discarded and the closing handler saves only later edits. VersionString and Disclaimer must be set before AboutForm is shown at the end of Load, because AboutForm_Load reads them. Assigning FALSE to DataIsDirty is fine, since `False` is a keyword in any case. Any other file that qualifies members with a bare GLOBAL probably needs the same bracketing, and I still need to search the project for them.

A test should run the start sequence directly: the drive and cable inits, then [GLOBAL].InitBranchesData and [GLOBAL].InitBroadBand. It should then assert that the 460 V drive name list is non-empty and contains a known drive, that the cable table has the expected wire count and first name, that NumBranches starts at zero with BrnList allocated, and that the broadband attenuation table is filled.